The pay-config checks in the JD Pay and WeChat payment and refund paths hard-code the flag type number in the filter. They ignore the flag type each method already declares. The checks should always test for rows of the type the method asked for, so the two values cannot drift apart.

Each payment or refund method sets a local `_flag_type`, which is 12 for JD Pay here and 5 for WeChat elsewhere. It passes that value to `GetPayConfig`, then checks the returned list with `Where(d => (int?)d.flag_type == 12)`, or `== 5` in the WeChat code. The literal repeats the local. Behaviour is correct today only because the two values happen to match. If someone changes `_flag_type`, or copies the method for a new payment type, the guard would still look for the old type. It would then wrongly report "商家未设置京东支付" or accept config rows of the wrong kind.

I'll compare against `_flag_type` instead of the literal. I'll keep the null check and the Count guard, because a non-null list can still hold no rows of this type. The same edit goes into both JD methods and all four WeChat checks.

A test should pin down two cases:
- A list containing only rows of another flag type fails with the "not configured" message.
- A list containing a row of the method's own type passes.